The shared folder watcher holds registrations from several applications, but the program's watched-folder list currently shows every folder the watcher has, including folders another application registered. The list should contain only folders registered under this program's own application name. Otherwise the user sees, and may edit, folders that belong to someone else. A folder another application already watches should still be registrable by this program.

Right now GetFWLists walks every entry the watcher reports through GetStatus and adds each path, ignoring the application name (sid) stored with the entry. So any line another application writes to the watcher file turns up in our list. The fix is to keep only entries whose sid matches our application name. In the patch wrapper that name is the fixed "PELVOVAN Content Folder Setting". In the VCFS wrapper it is probably the name given through SetAppName, since the test registers as "Setting". The test Host must then write its seeded registrations under that same name, and its Watched helper must set the app name, or the dialog and manager tests would see an empty list.

In this test file I pin down two things. First, in the existing test, a line for "Other" appended straight to the watcher file leaves GetFWLists returning just C:\B. Second, in the VCFS test I pre-seed the file with "Other" registering C:\Users\Public\Music. Registering that same folder as "Setting" must still succeed, and a repeat registration must still fail. Our entry now sits at index 1, so the Status check moves from 0 to 1. GetFWLists must still return only our upper-cased C:\Users\Public\Music, once and not twice.